The conventional panel status form in the PKPackage GUI no longer builds. It still imports a long list of old namespaces: the AEServer business services, the ZenveFen PAI layer, the old report and manager assemblies, and the utility GUI. It takes its print-row types for history, walk test, panel faults, zone, others and NAC status from those namespaces. The package now holds its own panel model, and the form should build against that model alone. The print flow that reads the rows back must keep working when a user prints history, walk test or system status.

The form fills its grids from `udtFACPForDataPopulation`. As it goes, it builds print records for later printing. For history and walk test it makes one `SHistoryPrnt` or `SWalktestPrnt` per event and sets `strEventNum`, `strEventDesc`, `strEventType` or `strTime`. For panel faults it makes a 57-element `SPanelFaultsPrnt` array and fills the labels by index, starting at "Drill", "AC Fault" and "Zone 1 Open". For relays, LEDs and the piezo it makes a 9-element `SOthersStatusPrnt` array. For zones it makes an array sized to `ConfigData.inputOutput.zone.Length`. For each NAC it makes one `SNACStatusPrnt`. All of these names are unqualified, and they resolve only through the old `using` directives for Honeywell.AEServer, the Zenvefen Report and Manager namespaces, and related ones.

Those namespaces are not part of this package, so the file cannot compile. The print structs now live as nested types of the package's own `FACP` class in `Honeywell.Zenvefen.PKPackage.Panel`. That class already carries the static `arrHistoryData`, `arrWalktestPrnt`, `arrPanelFaultPrnt`, `arrZoneStatusPrnt`, `arrOthersStatusPrnt` and `arrNACStatusPrnt` lists that the printing code fills. I can drop every old import and point each construction at the nested type.

The file already has the alias `Element = Honeywell.Zenvefen.PKPackage.Panel`, so `Element.FACP.SHistoryPrnt` and its siblings need no new import. I could bring the nested types into scope with a `using static` import, or add a `FACP` alias the way the companion print code does. Qualifying through the existing alias keeps one alias per namespace in this file and makes plain where each row type comes from. I also add an alias `UploadDownload` for `Honeywell.Zenvefen.PKPackage.GUI.Upload_Download_Conventional`. Code elsewhere in this file that referred to the upload/download form through the removed imports probably needs it, and I still need to check each such reference.

The main thing that can go wrong: the faults, others and zone arrays are filled in place, as in `arrTempPanelFaultPrnt[0].strFault = ...`. The comment there relies on the records being structs. If the nested `FACP` types were classes, every element would start as null and the first assignment would throw. I need to confirm that each nested type is a struct with the same field names the form sets: `strFault`, `strNAC`, `strStatus`, `strSilenced` and the rest. The element counts of 57 and 9 and the zone-length sizing stay as they are.

The other side is the print handoff. The form's lists are untyped `ArrayList`s, and the print code walks them with `foreach (FACP.SHistoryPrnt item in ...)`, `foreach (FACP.SPanelFaultsPrnt[] faults in ...)` and so on. The compiler does not check what goes into an `ArrayList`. If the form adds one type and the reader casts to another, the failure only shows up at runtime as an invalid cast. So the reader's loops have to name the same nested types the form now creates, and those two edits have to go together. Other files that used the removed namespaces probably need the same cleanup.

A test should load a conventional configuration into the form and let it fill history, walk test and system status. It should then run the print preparation and assert that the static lists on `FACP` hold the expected number of entries, with field values matching the grid: event numbers and descriptions, "Drill" as the first fault label, "NAC 1" and so on for NAC rows. That pins down both that the structs fill in place without a null failure and that the untyped lists round-trip with no cast error.